The Boltec distance-above and distance-below offsets come out wrong after they are read from the prism calibration settings XML. The XML value is divided by 1000, but the properties are named and used as millimetres. The offsets should load as the same millimetre values that are written in the file.

Right now the settings reader parses the distanceaboveoffset and distancebelowoffset elements under the boltec tag with the invariant culture. It then divides each by 1000 before storing it in DistanceAboveOffsetInMillimeter and DistanceBelowOffsetInMillimeter. Both property names say millimetres, so a file value of, say, 150 ends up as 0.15. That is a metre value in a millimetre slot. The simplest consistent fix is to store the parsed number unchanged, so file and property share a unit. I could instead rename the properties to metres. That would ripple through every consumer, and the names already state the intended unit.

Before doing this I still need to check the save path and every reader of these two properties. If the writer multiplies by 1000, or some consumer quietly expects metres, those have to change as well, or a save-and-reload round trip will drift by a factor of 1000. Existing settings files written with the old scaling probably need a look too. A test should load a settings XML with known offsets and assert the properties equal those exact values. It should also check that a save-then-load round trip keeps them unchanged.